Several methods in the Dokumentation module have misspelled names: gearetefunktion, gruppenauslessen and initilannouncem. The wrong spellings are hard to search for and read badly next to the German terms they mean. Fix the spelling of these names, and of the doc comments that refer to them, everywhere in the module, without changing behaviour.

Three methods carry typos in their names. In the switch that steps through the documentation parts, the case that fills the device list and hides progress then calls gearetefunktion, and the group case calls gruppenauslessen. In another class, the link loop calls initilannouncem for the "initialAnnouncement" rel. The intent is plainly "Geräte", "auslesen" and "initial", so I am renaming them to geraetefunktion, gruppenauslesen and initialannouncem. I considered leaving the old names in place as forwarding wrappers, but they are public methods inside this module, so a straight rename is cleaner.

Each declaration, each call site and each doc comment that names the method has to change together. That covers the summary on members that mentions gruppenauslesen and the "Same as initialannouncem" summaries on periodannouncem, memberannouncem and onhold. I still need to search the whole project for any other callers or reflection-based uses of these names. No logic changes, so the main test is that the build passes and that the device and group steps still run the same way.